Muting the background music from the menu or from a level only stops or restarts the music and swaps the icon. The mute state is not remembered, so returning to the menu plays the music again. A mute should hold until the player unmutes.

The level's silence toggle in MyGameManager checks whether GameMenuManager.instance.backgroundMusic's AudioSource is playing. It stops or plays the music and swaps the SilenceButton sprite between the Silence and NoSilence prefabs. GameMenuManager.SetSilence does the same for its own Silence button. Neither touches GameMenuManager.isSilence. Whatever reads that flag when the menu is loaded again therefore finds a stale value and probably starts the music even though the player muted it. I still need to check how the menu's load path uses isSilence.

I'll keep both toggles keyed on isPlaying, as the comment in SetSilence already describes. Each will set isSilence to true when it stops the music and to false when it plays it, in both places, so the flag follows the real audio state. The SetSilence comment needs updating to say it now swaps isSilence too. The menu test should mute, then reach the menu again by clicking UnLock51 and waiting. It should assert that BackgroundMusic reports playing=False there. After unmuting in the level with SilenceButton it should report playing=True.